The main form's code is full of needless noise. There are doubled casts such as (double)(double), casts to a type the value already has, .ToString() called on values that are already strings, and locals declared, default-constructed and then set to zero on separate lines. None of it changes behaviour, but it makes the calibration, range and register-packing code harder to read and review. The wanted outcome is the same code without that clutter. Every value written to the device registers, the shown texts and the regional-settings warning must stay exactly as they are now.

The form mixes real logic with expression noise. In the 4 mA and 20 mA calibration branches, register 17 gets Math.Round(Math.Round((double)VALUE_CALIB, 2) * 100) cast to UInt16. The regional check compares NumberDecimalSeparator.ToString() with ",", and NumberDecimalSeparator is already a string. label27_Click calls ToString() on counter_debug, which is declared as a string field. The range calculation for mode 2 writes (double)(double) twice and wraps Math.Pow in extra brackets. TestVersion declares reg1 with new short() and then sets it to 0. make_reg_mod2_old does the same with temp and writes (short)(i). Together they make otherwise simple code look as if something subtle happens. Other files in the project are getting the same cleanup.

I don't want to rewrite the logic, only remove the tokens that do nothing. The one cast I have to be careful with is the (double) on VALUE_CALIB. If VALUE_CALIB is already a double, dropping it changes nothing. If it is a decimal, overload resolution picks a different Math.Round, and rounding could differ by one hundredth of a milliamp in the value sent to register 17. So I need to check its declared type before touching it. I expect it is a double, given how it is used. The range calculation still needs one (double) on each decimal NumericUpDown value, because Math.Pow takes doubles and multiplying a double by a decimal does not compile. I keep one cast on each and only drop the duplicate.

For reg1 in TestVersion I plan to drop the initial 0 entirely and keep only the declaration. That only compiles if every read of reg1 comes after a definite assignment on every path, including when the COM port is "NONE" or openOldModePort fails. I need to go through the rest of the method for that. If the compiler rejects it, the right fix is to keep a single "short reg1 = 0;", not to restore the two-step form. For temp in make_reg_mod2_old I merge the declaration and zero into one line. The zero matters, because a baud rate missing from velvemex_array_baud has to leave bits 0 to 3 at 0, as the comment there says.

Other simplifications the code seems to invite, such as moving the Thread.Sleep handshakes into a helper or reworking the separator warning, are out of scope. They would change timing or flow, and this pass is meant to leave behaviour untouched. The string comparison against "," stays exactly as it is, so the warning still appears in the same cases and loading still carries on either way.

A test should pin down the register values. A calibration value of 20.5 must still produce 2050 in register 17, and 4.0 and 20.0 must produce 400 and 2000. With nudDiscret at 1 and nudRange at 100, top_range_mod2 must still be 1000. make_reg_mod2_old must still give index i in the low bits for a known baud rate and 0 for one that is not in the table. Beyond that, a clean build with no new warnings about unassigned locals confirms the reg1 change.